The Archer script, and several other multiplayer scripts, no longer compile because the bare name List is ambiguous now that another List type is visible alongside the standard generic one. The code should build again, with these fields and locals still using the standard generic list and working as before.

Archer declares childArchers as a List<Archer> with a starting capacity of 50. The rotation-sync code builds a List<float> called allRotations when TNManager.isConnected. Both rely on the short name List resolving to System.Collections.Generic.List. Once a second type named List is in scope for this file, probably through one of its using directives, the compiler cannot choose between them. The same thing happens in MultiplayerDeathmatchSetup and ServerListManager.

I could drop the other namespace's using directive, but the file probably depends on other types from it. A file-level alias would also work, but it would quietly change what List means for any later reader. Writing System.Collections.Generic.List in full at each use is verbose, but it is explicit and changes nothing at runtime. The types and the capacity stay exactly as they are. I still need to search the file for any other bare List uses. The check is simply that everything compiles and that child archers and rotation sync behave as they did before.